When the calibration-or-bubble step fails, the exception goes unhandled and can crash the app. DoCalibration and opening the bubble-levelling screen can both throw. The user should instead get the app's usual unexpected-error message and the app should stay running.

Right now, after the MSR controls are turned back on, the method checks FieldAndCompensatorCalibrationTool.IsCheckCalibrationState. If it is set, it awaits DoCalibration. If not, it calls ActivityParents.StartActivityModule with UtilityBubbleActivity. Neither branch is guarded. This code is probably inside an async void handler. If so, an exception from either branch, including one thrown after the await resumes, has no caller to catch it and probably takes the process down on Android. Catching at a call site would not help, because an async void method cannot be awaited.

I'll wrap the branch decision and both calls in a try, and catch System.Exception to pass it to MesBox.ShowUnexpected. That is the same reporting the twin DoBubbleOrCalibration method in another class gets. The controls-state change before the try stays outside it. A test should make DoCalibration throw and check that ShowUnexpected is called and nothing is rethrown. It should also cover the bubble path, where the activity start fails.